On the fan curve chart, the duty point cannot be moved by dragging it on the pressure chart. Users want to drag it to a new flow and pressure, have the fan's operating point found again on its curve, and have the form told so it refreshes. With Shift held at the press, the fan whose curve passes nearest the dropped point should become the selected one. Separately, under Mono the chart fails to build its images when the efficiency chart is hidden (the data sheet hides it for the standard brand). It should still draw.

The chart already converts between pixels and values through FromX and FromPressureY. It keeps the candidate fans in curves and has an allowSelectedChange flag, but nothing turns a drop point into a new duty. I want one routine that takes a flow and pressure in base units, writes them into selection.Criteria, and recomputes the operating point through selection.Model.f with 95 and int.MaxValue, passing the result to selection.d. The meaning of those arguments and of the short names is unclear, but they are how the model finds its point, so I reuse them. It then raises OnDeleted. The name is odd, but that event is what the form listens to for a refresh. Keeping this routine public, apart from the pixel handling, lets a form or a test set a duty directly.

The drag routine converts the pixels and ignores any point where flow or pressure is zero or below, since such a point is off the useful chart. When allowSelectedChange is set, it walks curves. It only considers a model whose CurveEndX1..CurveEndX2 range contains the flow. It compares the model's ad(flow) against the pressure with a strict less-than, so on a tie the current model stays. The baseline is the current model's own ad(flow), even when the flow lies outside that model's range. I accept this for now, but it deserves a look.

In the image setup, creating a Bitmap with zero height throws. Mono gives the panels of a hidden SplitContainer no height, so EfficiencyCurve_Height can be zero. I clamp only that bitmap to at least 1 pixel rather than skipping it, because other drawing code probably assumes efficiencyImage exists. Tests should pin down several things: a drop updates Criteria and raises the event once; non-positive points change nothing; with the flag set, the nearest in-range curve wins; and a zero-height efficiency panel does not throw.